Each of the game-scene job test classes (filling, rice, packing, frying/grilling/waste) carries its own copy of the same small helpers. These are the GameMain field, "what is held", the detail text, the centre message, localisation lookup, and pointing at something and pressing Interact or putting the held item down. The copies have drifted: one returns the held item as a GameObject, others as a GrabbableItem, and they aim at targets slightly differently. The filling tests should use one shared set of helpers, so the job tests read and behave alike and a fix lands in one place.

Today FillingTests derives from GameTest and keeps its own main field plus private helpers. Look aims at the target's position raised by 0.1 on the up axis, and Use looks and taps "Interact". PutDown takes an optional Vector3 and, when given none, aims at the next free slot along the table, incrementing freeSlot. Held returns the grabbed item's GameObject, or null when IsItemGrabbed is false. Text, Shown and CenterMsg wrap GameMain.L, main.DetailText and GameMain.CenterMsgText. The rice, packing and fry tests carry near-identical copies, and a shared abstract base is now being added to the same test support, so I move FillingTests onto it and delete the duplicates.

Most helpers map over unchanged. The base's Look(GameObject) forwards the transform. A transform is never a Collider, so the aim stays at position plus 0.1 up, and Use(GameObject) aims exactly as before. The optional-argument PutDown doesn't fit beside the base's PutDown(Vector3), so I keep only a parameterless PutDown that computes the free-slot spot and hands it to the base. The existing calls that pass a point, PutDown(at) and PutDown(spot), then resolve to the base method with no change in behaviour. GrabAll, Amount and the slot bookkeeping stay local because they are specific to filling.

The real difference is Held. The base returns main.Grabber.grabbedItem, a GrabbableItem, rather than a GameObject. Every Assert.Same(x, Held) in this file compares against a GameObject, so it would now compare two different objects and fail. I could keep a GameObject-typed Held here under another name, but that brings the drift back. Instead I compare against Held?.gameObject. When nothing is held, the null-conditional yields null, and Assert.Same against a real object still fails as it should. One thing I still need to check is whether grabbedItem is reliably cleared after a put-down. The old helper guarded on IsItemGrabbed and the base does not. RiceTests already relied on grabbedItem with Assert.Null(Held), which suggests it is, but the filling flows deserve a look.

Other uses stay put. main is now the base's protected field, so direct calls like main.Tap("Interact") still compile. Text and CenterMsg keep their names, so the message assertions such as "msg.no_amount" and "msg.cannot_return_cooked_item" read the same. Assert.True(held) works on the local variable, not the property, so it is unaffected. I should also grep the file for any Held use beyond the Assert.Same calls, for example member access that assumed a GameObject.

No new test is needed. The existing filling tests are the check: they should pass unchanged, grabbing, filling, refusing wrong ingredients and restoring items exactly as before. The assertions that the held object is the source tray, ingredient or fillet after Use are the ones that pin the Held conversion down.